The stock outbound action still checks the old permission key, PageBoundStockOutbound. The permission scheme is being migrated to the new resource keys, so the key for outbound should be checked instead. Otherwise users get denied or allowed the wrong way, inconsistently with the other screens.

The outbound command first calls IsCurrentUserHasResource with ResourceAuthKey.PageBoundStockOutbound. That check short-circuits before RequireOnline and VerifyPara, so a wrong key silently blocks the whole submission before a BatchWarehouseOutPara is ever built. The permission set is moving to new resource names. Supplier add now checks supplierAdd, inbound confirm checks inbound, expiry settings check expireSetting, and refunds check orderReturns. Outbound needs the same treatment: it should check ResourceAuthKey.outbound. The resources users are granted probably now use the new names, so the old key would no longer match what they hold.

I only swap the key. The order of permission, online and validation checks stays the same, and this call site passes no second argument. I should look at whether PageBoundStockOutbound is still referenced anywhere and whether it can go. A test should show that a user holding outbound gets through to validation, and a user without it returns early with nothing sent.